The billing form's total and discount code is hard to follow because its local variables have short, cryptic names. The same few names mean different things in different places: a line value, a purchase rate, a rounded excise figure, a tax total. Anyone changing how tax, excise, discount or purchase-rate values are worked out has to trace each variable back to find what it holds, and that invites mistakes. The wanted outcome is the same code, with each local named for what it holds. Bill totals, rounding and every displayed value must stay exactly as they are.

The code that fills the grid and the bill totals leans on throwaway names. In the discount loop, `tt` is cell 11 times cell 7, and its percentage from cell 9 is added to `TotItmWiseDisc`. In the tax summary, `ttax` and `texc` add up cells 14 and 16 over every row whose cell 28 is not "Replacement". They sit beside `TCash`, `TOther` and `TCess` and are written to `txtTax` and `txtExcise`. In the purchase lookup, `tt1`, `tt2` and `tt3` hold the Max of `PrdlPurRate`, `PrdlCost` and `PrdlMfgBy` from `tProductLedger`. When the rate or cost comes back as DBNull, it falls back to cell 11 unless `GeneralClass.CompType` is "WRB". These values go into cells 31, 32 and 33. In two rounding blocks, `tt`, `tt1` and `ttax` are reused for the excise, grand total and tax, each parsed from its text box, rounded to 2 places through float and written back. Near the end, `rner` is the decimal rounding of `txtTotalAmount`.

So the problem is readability, not behaviour. `tt` is a line value in one method and a rounded excise in another. `tt1` is a purchase rate in one place and a grand total in another. A reader cannot tell what a variable holds without reading back to where it is set. I want names that say what each one holds: `lineValue`, `taxTotal` and `exciseTotal`, `purRate`, `purCost` and `mfgBy`, `roundedExcise`, `roundedGrand` and `roundedTax`, and `totalAmount`.

I'm keeping this to a pure rename. The code invites more: the two rounding blocks are nearly the same and could become one helper, and the tax and excise sums could share a loop with the other totals. But pulling out a method changes structure inside try/catch blocks that swallow exceptions, and I'd rather not mix that with a naming cleanup. The float-versus-decimal handling and the rounding steps stay exactly as they are. A reviewer can then confirm that nothing but names has moved.

The risk in a rename is C# scoping. A new local must not clash with a field, and must not shadow a local declared in an enclosing scope. Both rounding blocks declare `roundedExcise`, `roundedGrand` and `roundedTax`. That is fine only if they sit in separate scopes, as the old `tt`, `tt1` and `ttax` already did, since those declarations compiled. I'll still check that no form field is already called `taxTotal`, `purRate` or `totalAmount`, and that no outer local in the same method uses these names. The compiler will catch a same-method clash, but a field of the same name would compile quietly. The comments around the code, such as `//pur_rate`, `//cost` and `//MfgBy`, and the notes on Replacement rows and the WRB fallback stay as they are.

Other forms repeat the same tax and excise summing pattern, with names like `TT`, `ET` and `ttaxt`. Renaming those to `taxTotal` and `exciseTotal` keeps the forms consistent. I'll leave names that are already readable enough, such as `texcamtt`, rather than widen the change.

Testing should show that nothing moves. The project must build. For a grid with mixed entry types, including Replacement rows, `txtTax`, `txtExcise`, `txtGrand`, `txtTotalAmount` and the discount and cess boxes should read the same as before. The purchase lookup should still fill cells 31 to 33 from the ledger. When there is no matching row it should fall back to the sale rate, and for a "WRB" company it should keep 0.